The shared root object type in the core library is named prideDex, an unclear name that does not follow the "ot" prefix the other core types use. Rename it consistently across the codebase, including the JSON conversion method, so the base type's name reads the same as its subclasses.

Today the dictionary's linked-list bin entry, otDictionaryListItem, stores its key and value as prideDex. It takes prideDex in its constructor, hashes the key once via GetHash, and returns prideDex from GetKey and GetValue. The same base type sits under otDictionary, otInt32, otUri, PatternMatcher and others. The JSON interface exposes a ToPrideDex method. The name does not match the otString/otArray naming scheme, which makes the base type hard to recognize. I am renaming it to otObject everywhere rather than adding an alias, because an alias would leave two names for one type.

This is a pure type rename. In this class only the field, constructor parameter and accessor types change. Hash caching and chaining through mNext stay the same. Every subclass, cast, generic argument such as otArray<prideDex>, and ToPrideDex call site must move together, or the build breaks. The namespace core.talleVia.prideDexs still appears and may need a look later. Tests should confirm that dictionary set, get, remove and contains still work, and that JSON round-trips through ToOtObject still produce otDictionary instances.